The printed output file does not match the print preview for the INFO scope. The preview leaves the zones out, but the written file still lists them, for example "1. Zona 1 (Stambena)". Whatever the user sees in the preview should be exactly what gets written to the output file.

Today CreateOutputFile always writes Tekst(naslov, true), so the zone list is always included. The preview, Pregled in FrmPrintingOptions, already leaves zones out for INFO; the printing test asserts that Pregled has no "Zone:" line. The output file therefore says more than the preview for that scope. The simplest fix is to pass the zones flag from the settings, settings.ElementiIspisa != ElementiIspisaEnum.INFO. That keeps zones for every other element choice and drops them only for INFO. It reuses the Tekst parameter that already controls zones rather than filtering the text after it is built. I also want to update the doc comment so it says the elements match the preview.

The existing test OutputFileHoldsTheProjectForItsScope probably runs with INFO, since its preview has no zones. It currently expects "1. Zona 1 (Stambena)" in the file, so it has to assert that the file contains no "Zone:" instead. The test should still check the header, the project and building type lines, and "Kraj ispisa", so the header and footer behaviour stays pinned. A case with a non-INFO scope keeping its zones would be worth covering too.